The component reads its proxy settings from a hard-coded "nfce\proxy" registry key. Every other parameter is read from the configurable parameter key. An installation configured under a different key therefore connects without its own proxy settings, or throws when that fixed key is missing. The proxy settings should come from under the same configured key as the other parameters, in every web-service call that uses a proxy. While that code is open, the surrounding methods should also be easier to read. Misleading or cryptic local names and needless conversions get in the way when maintaining fiscal-document code.

The DPEC reception method already opens its parameter key with `Registry.CurrentUser.OpenSubKey(chvprm, true)`. A few lines later it reads the proxy from the literal path "nfce\\proxy". The DPEC consultation code in another file does the same. So the proxy lookup ignores `chvprm`. If `chvprm` is anything other than "nfce", which is probably the point of having it, the proxy `Host`, `Porta`, `Usuario` and `Senha` come from the wrong place. If that key does not exist at all, `GetValue(...).ToString()` throws. I will build the path as `chvprm + "\\proxy"` in both places, so the proxy lives beside the other parameters. I prefer this to adding a separate proxy-path setting, because `chvprm` already exists and is the key every other value comes from. One behaviour stays the same: a missing proxy key or value still throws. In the DPEC method nothing catches that, so it still reaches the caller. The comments already say this, and I am not changing it here.

In the same pass I want to fix names that mislead. In the EPEC method, the `XmlNodeList` called `protNFe` first holds `enviNFe` nodes and then `NFe` nodes, never `protNFe`. A neutral name such as `nos` fits both uses. `pathEnvio` only copies `pathLoteXML`, so I can load the document from the parameter directly. In the status-service method, `amtb` and `srie` become `ambiente` and `serieCert`. The DPEC method's `srieCert` becomes `serieCert` as well, so the certificate-serial variable has one spelling. Other files have similar slips, such as `patchPrincipal`, `xmlretono_…`, `texto_nota` and `vspaAAut`, and I will correct those alongside.

The rest is removing conversions that do nothing. `Substring(0, 1)` already returns a string, and so does `InnerText`. Passing `credential` to `Credentials` and `proxyServer` to `WSDPEC.Proxy` needs no explicit cast, because the types already fit. The Base64 hash can be returned directly without the intermediate `hex` variable. The DPEC consultation trace titles hard-code "v1.4.0". The value `vr` should be used instead, so the title follows whatever version `vr` holds.

The `nRec.ToString()` calls in the two "Erro 98" catch blocks need a closer look. If `nRec` is a string, concatenating it directly gives the same text. The only difference is a null `nRec`: `ToString()` would throw inside the catch block, while concatenation probably just yields an empty piece. So dropping the call makes the error path a little sturdier, not different in the normal case. I will confirm the declared type of `nRec` in each method before relying on that.

Other files get the same treatment where they build proxies or read the same values. The unused `vpisst` local in the XML generator can go. Any other call site that opens "nfce\\proxy" literally still needs a search across the project, so the fix is not left half done.

A test should check that, with a parameter key other than "nfce" and proxy values stored under its "proxy" subkey, the DPEC reception and consultation calls pick up those values. It should also check that a missing proxy subkey still throws as before. For the renames, the EPEC event XML should come out byte-for-byte the same for a lot with a CNPJ recipient and one with a CPF recipient. The status service should still receive the IBGE code, environment, serial, service and trace arguments in the same order.